The display text for event seriousness levels is read from the project's default Properties.Resources store. Those strings should come from the dedicated Strings resource set instead, so that all user-facing text lives in one place. The shown labels must stay the same, and unknown values must still produce an empty string.

This switch maps each EventSerious value to a localized label: Informational, Insignificant, Serious and Fatal each return a matching entry from Properties.Resources. Any other value falls to the default branch, which returns string.Empty instead of throwing. The goal is to read the text from the Strings class under the Resources namespace. That is probably the new home for localizable text in the project, while Properties.Resources is meant for other assets. I am only changing where the four strings come from. The default branch and the switch structure stay as they are.

The resource keys keep their names, so the other files in this change need to define EventSeriousInformational, EventSeriousInsignificant, EventSeriousSerious and EventSeriousFatal in the Strings resource, with its generated accessor. I still need to check whether the old entries in Properties.Resources are used anywhere else before I remove them. I also need to confirm that "Resources" resolves to the intended namespace from Ralvatix.TDS.Tools and does not clash with the Properties.Resources class. A test should check each of the four levels against its expected text, including a satellite culture if one exists, and check that an undefined enum value gives an empty string.